The ABI projection code for the SystemSettings.DataModel interfaces is full of casts that do nothing. Every vtable callback casts `thisPtr` to `nint` before passing it to `ComWrappersSupport.FindObject`, even though the value is already that type. A few marshalers in related files also cast objects to a type they already convert to implicitly. The result is noise in code review and redundant-cast diagnostics from the compiler or analyzers. The callbacks should read cleanly, with identical runtime behaviour: the same object lookup, the same HRESULTs and the same event token handling.

Each callback in this file follows the same pattern. It takes the raw `thisPtr` handed in by native code and calls `ComWrappersSupport.FindObject<ISettingItem>((nint)thisPtr)` to get back the managed implementation. It then forwards the call and marshals the result into the out pointer inside a try/catch. This applies to GetValue, SetValue, GetProperty, SetProperty, Invoke, the Description, Id, IsApplicable, IsEnabled, IsSetByGroupPolicy, IsUpdating and Type getters, and the SettingChanged add and remove handlers. The `(nint)` cast is the same everywhere, and as far as I can tell it changes nothing.

The cast is probably redundant because `thisPtr` is already an `IntPtr` in these unmanaged-callers-only signatures, and `IntPtr` and `nint` are the same type. Before I remove it, I need to check the parameter declarations of every method I touch. If any `thisPtr` were typed as `void*`, the cast would be a real pointer-to-integer conversion and dropping it would break the build. The same check applies to the parameter type of `FindObject`. Assuming both are `IntPtr`/`nint`, removing the cast produces the same IL.

I could suppress the diagnostic with a pragma or an editorconfig rule for this folder. That would hide the symptom and leave the code misleading. A reader who sees `(nint)` assumes a conversion is happening. Removing the casts is smaller and more honest. I am also making the same edit in the sibling projections: ISettingItem2, ISettingsDatabase, ISettingItemTelemetry and ISettingsAppNotification use the identical pattern. The same cleanup covers the SettingsEnvironment marshalers, where the casts to `ISettingsEnvironmentDatabase` and to `object` only compile away if the conversions are implicit. There, the doc comment that promises an InvalidCastException for a non-implementing object no longer describes anything, so I'll reword it to say the object is marshaled as its interface. I'll leave any further files with the same pattern in the same state, so the projection stays consistent.

The edge cases are the callbacks with extra logic, not the plain forwarders. In the SettingChanged add handler, `FindObject` result goes into `__this`, which is then the key for `_SettingChanged_TokenTables.GetOrCreateValue`. In the remove handler, the pattern `is { } __target` combined with `TryGetValue` and `RemoveEventHandler` keeps removal quiet. Per the comment, an unknown object, a missing table or an unknown token all return S_OK without removing a handler. None of that depends on the cast, and I am not changing the surrounding conditions. The out-parameter defaulting and the boolean-to-byte writes of 1 or 0 also stay as they are.

Nothing outside these files should need to change. No signatures move, `FindObject` is called with the same value, and the marshalers return the same object references. If the redundant-cast diagnostic had been raised to a warning or suppressed somewhere specifically because of these files, that setting probably deserves a look afterwards. It may no longer be needed.

A test for this should confirm that behaviour is unchanged rather than exercise new behaviour. The project should build cleanly with the redundant-cast diagnostic enabled, and ideally with warnings treated as errors. Existing round-trip tests through the CCW vtables should still pass. Those include a getter returning a string or boolean byte, SetValue forwarding its arguments, and adding a SettingChanged handler, then removing it by token. Removing with an unknown token should still return S_OK. These pin down that dropping the casts changed nothing observable.